TdAsClause has no internal constructors that validate their arguments, so emit code that builds the node from its parts has no supported way to create one. Its With-style copy method also refers to SqlKeyword.As for the AS keyword. Other generated nodes spell that keyword as Keyword.Aas. TdAsClause should be constructible like its sibling nodes, and the AS keyword it uses should match theirs.

TdAsClause already has a static MemberValidation that throws ArgumentNullException when name is null. It also has a protected constructor that takes an int filler and skips validation, plus a protected variant taking a LocationInfo. Nothing internal joins those up. TdCollectColumnAsStatistics is getting the same treatment, so I'll follow that shape and add two internal overloads, one plain and one with ref LocationInfo. Each calls MemberValidation(name) inside the constructor-chaining expression, so the check runs before the base constructor. Choosing `aas` or `default` is just a way to put a bool check into an argument position. The validation throws on failure, so `default` is never actually used. The filler overload stays unvalidated, because serialization needs to rebuild nodes directly.

The copy method, when the bool option `aas` has a value and it is true, currently yields SqlKeyword.As. The sibling node uses (SqlKeyword)Keyword.Aas, so I'll switch to that cast for consistency. It probably means Option now has to come from Zenletia.Common, so I'm adding that using. I still need to check whether CreateAsClause in TdEmit calls these new overloads. Tests should cover three things: a null name throws with "Name" as the parameter name. A valid construction preserves Aas and ColumnNameList. The With method with aas=true produces the AS keyword, with aas=false produces an empty option, and without a value keeps the existing Aas.